When the installer builds folder labels, it re-scans the whole parent-installs line list for every parent just to find that parent's head name. Large install lists get slower than they should. I want the head names found once per build, with the labels unchanged.

Today, inside the loop over ReadXmlParentInstalls, HeadName comes from filtering ReadXmlParentInstallsLines down to lines with "<" and ">" but no "?", then calling ElementAt(CounterLimit2). The filter is lazy, so each time this runs it enumerates the lines again from the start up to that index. Over many parents that grows roughly quadratically. The filter and the index never change, only CounterLimit2 does. So I can build the filtered list once with ToList before the loop, keep it next to CounterLimit and CounterLimit2, and index into it. The filter has to match the one ReadInstallFilesXML uses to take the parent names, or the positions won't line up. I'll note that in a comment.

Behaviour should stay the same. An index out of range throws ArgumentOutOfRangeException whether it comes from ElementAt or the list indexer. The text between the first '>' and the next '<' is split the same way. One thing changes: the list is now a snapshot. I still need to check that ReadXmlParentInstallsLines isn't changed during the loop. A test should compare HeadName for several parents before and after, with an XML declaration line present so the "?" exclusion keeps the indices aligned.